The annual count batch in APMT0A starts a new count sheet every 20 lines, but it ignores the warehouse. A sheet can end up holding lines from more than one warehouse while its header names only one. Each sheet should cover a single warehouse: a new sheet starts when the warehouse changes, and also after 20 lines. Card numbers should keep running across all sheets. This lets each warehouse's sheets be handed out and counted on their own.

Today the loop over the detail rows resets `icrd` to 1 only when it reaches 21. When `icrd` is 1 it gets a new list number from `AutoNOA` and writes a `mesmt20h` header. The card number comes from `cc`, formatted with `nou`. So sheet breaks depend only on the line count. The first row's warehouse probably decides the header's `mt_whno`, even when later rows belong to another warehouse. I'll keep the last warehouse in a local variable, set whenever a header is opened, and also reset `icrd` when the current row's `mt_whno` differs from it. It starts empty, so the first row opens a sheet as it does now. This is the smallest fix and keeps the 20-line rule and the continuous card numbers. Breaks only make sense if rows arrive grouped by warehouse, so I still need to check the ordering of the query that fills `dt`. Otherwise one warehouse could be split into many short sheets.

The existing test alternated rows between two locations with `i % 2`, which would now give a sheet per row. I'll rename it and change the data so 23 lines fall in one warehouse (probably W1) and 2 in another. The test should check the sheet/warehouse/line-count triples: 0001 W1 20, 0002 W1 3, 0003 W2 2. It should also check that cards 000024 and 000025 land on sheet 0003, which shows both the count break and the warehouse break, and that numbering carries on across them.